The user administration methods in the data layer (getUserInfo, getUserList, addUser, updateUser) still refer to the user type through the businessobjects namespace. That path probably no longer matches where the type lives after the shared types were regrouped, so this code no longer lines up with its callers. User lookup, listing, adding and updating must build and behave exactly as before.

Right now every user-administration method spells out the type as businessobjects.user: the return types of getUserInfo and getUserList, the local variables, the list element type, and the parameters of addUser and updateUser. Other shared types are being moved up into the MelriRia namespace as well; for example, PostingDetails now refers to MelriRia.postAcctDetails instead of the controllers copy. So the qualified name is probably stale. I could add a using alias that maps businessobjects.user to the new location, but that would keep a namespace alive only for old callers. Since this code already sits in namespace MelriRia, the simpler fix is to refer to the type as plain user.

The method bodies and their contracts stay the same. getUserInfo still returns null when no login row matches or the query fails. getUserList still fills in only id and un and returns null on error. addUser and updateUser still return a bool. The main risk is name resolution: if any using directive in this file brings in another type called user, the short name becomes ambiguous or binds to the wrong type, so I need to check the file's usings. Callers elsewhere that still write businessobjects.user also need a look. A test should confirm that the project compiles, that getUserList returns the id and un values for each user, and that getUserInfo returns null for an unknown user name.